The ViewController source imports namespaces it never uses: file-system globbing, a Mentalis cryptography library and TidyNet's DOM and histogram types. This clutter hides the real dependencies and may drag unneeded packages into the macOS build. The file should import only what it uses and still build.

The ViewController file pulls in several namespaces it probably does not use. These are Microsoft.Extensions.FileSystemGlobbing and its Internal namespace, Org.Mentalis.Security.Cryptography, and TidyNet with TidyNet.Dom and TidyNet.Histo. HTML handling here likely goes through HtmlAgilityPack, which stays imported. Before I drop each directive I still need to search the file for types from these namespaces; a build is the real check. One thing to watch is a name clash that a removed import may have been settling. The StreamWriter alias stays, so that case is covered.

A linked cleanup elsewhere drops unused Aspose.Email.PersonalInfo and MailBee.Security imports. It also changes both Task.Run calls from Tab1ELogin1 to Tab1EWSLogin1. Tab1EWSLogin1 must exist and return int, and I need to look at whether Tab1ELogin1 still has callers. No behaviour should change from dropping imports, so a clean compile and a smoke run of the login paths are enough.